The TruTest XRS2 main form no longer builds against the reworked ValraLin hardware libraries. The device enumeration that the connect and erase dialogs take has moved, and the entry for the XRS2 has a new name, so every place that opens those dialogs for the reader breaks. The unqualified reference to the logo resources is no longer reliable either, probably because more than one Logos type is now visible. The form should compile again, show the same TruTest logo, and still require a reader connection before download, upload and erase. How the user moves through the form should not change.

Right now frmXrs2 passes HardwareSystems.TruTest_Xrs2 to frmConnect in three places: the download handler, the second connect-gated handler, and the erase path inside the Yes branch. It also passes the same value to frmErase. The hardware layer now types these constructors on the device enum in ValraLin.Data.Hardware.Enums, HardwareDevice, where the XRS2 member is TruTestXrs2. The logo line uses plain Logos.Normal.TruTestBlue160x67. Several forms touched in the same effort now fully qualify that as ValraLin.Hardware.Logos, which suggests that a bare Logos has become ambiguous.

I could write ValraLin.Data.Hardware.Enums.HardwareDevice.TruTestXrs2 in full at each call site, the way the AWR300 panel does. In this form, though, the value appears four times, so a single using alias for HardwareDevice at the top keeps each call short and readable. Other files choose their own alias names for the same enum, such as ProgressWorkerType and ReaderTypes. I am using the real name here so that the call sites say what they mean. For the logo I will fully qualify ValraLin.Hardware.Logos rather than add another alias, to match the neighbouring forms.

The control flow must stay exactly as it is. A cancelled connect still returns before the download dialog opens, and in the erase path the return inside the connect block still leaves the whole handler, so frmErase never appears. The read-only check in the second handler stays in front of the connect. Other forms in the project also use HardwareSystems or the old progress and result enums, and they need the same treatment, so I still need to check every remaining reference. A test, or at least a manual check, should confirm that the form builds. It should also confirm that frmConnect receives TruTestXrs2 and that declining the connection skips the erase.